Some callers of the free edition's open-site message cannot build, because the names they use do not exist. They expect an updater-style class that returns the "Free Edition" label and the purchase prompt, a way to open a plain web page by URL from the common helpers, and a prefixed alias for the support and contact information that exposes the order address. The wanted outcome is that these callers compile and show the same wording as today.

Right now the free-edition wording sits in an `Edition` class in another file, with `GetFreeEditionLabel` returning "Free Edition" and `GetPurchasePrompt` returning "Purchase the Premium Edition of " plus `App.ProductName`. The message dialog code (probably `MessageWithOpenSiteDialog`) calls `CtAppUpdater.GetText` and `GetPurchaseText` instead. It also calls an `OpenHttpPage` on `Common` and uses the `lorriVik_URLs_and_Contact_Info` name. This file already maps odd caller names onto real helpers through global using aliases and one-line forwarding methods, so I follow that pattern.

I move the two strings into `CtAppUpdater` in this file and delete `Edition` from the other file, rather than keeping both, so the wording has only one home. The strings stay exactly the same. `OpenHttpPage` simply forwards to `OpenUrl`. `lorriVik_URLs_and_Contact_Info` becomes an alias for `SupportInfo`, and a partial `SupportInfo` gets `lorriVik_OrderUrl`, which returns `OrderUrl`. I still need to check that nothing else references `Edition` before removing it. A test should pin down both strings and that `lorriVik_OrderUrl` equals `OrderUrl`.